The standby notification is meant to sit in the bottom-right corner of the primary screen's working area. When that area doesn't start at 0,0, for example with the taskbar docked on the left or top, the notification lands in the wrong place. It should always hug the working area's bottom-right corner.

When MoveTimer fires, the notification form disables the timer and sets Left to WorkingArea.Width minus its own Width, and Top to WorkingArea.Height minus its own Height. Then it applies Config.NotifyFormOpacity. That only gives the corner when the working area's origin is 0,0. If the taskbar is docked left or top, the area is offset, so width and height are sizes rather than edge coordinates. The window then falls short of the real right or bottom edge by the offset. I'll use WorkingArea.Right and WorkingArea.Bottom, which already include the origin. In the common case the numbers are the same, so the comment's 1920x1040 example, which gives 1680 and 945, still holds.

The test asserting the position computes the expected values the same flawed way. It has to switch to Right and Bottom too, or it would disagree with the fixed code whenever the test machine has an offset working area. I could also pin the offset case itself by faking Screen, but that probably needs more scaffolding than seems worth it here.